The spawn manager's two helpers that set up the bikes' audio have names that talk about "music". They actually apply the player's "sound" preference to each bike's audio sources. Anyone reading the spawn code is led to look for background music handling that isn't there. The helpers, one for each opponent and one for the player, should be named for what they control: sound. Their behaviour should stay exactly as it is.

During spawning, the loop over opponents places each child at its spawnpoint, sets total_laps from the level, and calls musicSetting(i). After the player is set up, playerMusicSetting() is called. Both methods gather the AudioSource components in the relevant bike's children and mute or unmute them based on PlayerPrefs.GetInt("sound"). The comment on the opponent version says 0 unmutes, 1 mutes, and any other value leaves the sources alone. The setting the methods read is "sound", so the "music" names are simply misleading. The fix is a rename to soundSetting and playerSoundSetting, keeping the bodies and the PlayerPrefs key untouched.

I considered folding the two into one method that takes a GameObject, since they do nearly the same thing. That would change structure and behaviour surface beyond what is asked, and the player version stores into audio_source while the opponent one uses audio_source1. Those fields may be read elsewhere and need a look before merging, so I keep the two methods separate. Both are private and are called only in this file's spawn code, though I should still search the project for any string-based invocation, such as SendMessage or Invoke with the old names, which a rename would silently break. A test should confirm that opponents and the player are muted when "sound" is 1, unmuted when it is 0, and untouched for other values, exactly as before.